The tool tests call the generators' methods directly, for example OneStroke's save(). That skips the on-screen buttons and typed fields, so a button that is unwired or misnamed still passes. The tests should drive the tools the way a user does: by tapping buttons and typing into fields.

In the OneStroke test I am keeping the node presses. It sets chapterIndex to 2, presses 30, 34 and 58, switches oneWay on and presses 30. Then it calls generator.save() and asserts the result is true. That call bypasses the button a user would press. The same pattern appears in the Blocks, Tools, UnrollBall and NumberLink tests. LevelFlowTests already has private Part and Tap helpers that find a child by name and invoke its Button's onClick. I want those lifted into the shared Boot class as Boot.Tap, along with a Boot.Type for input fields, so every suite can use them.

chapterIndex and oneWay stay as direct assignments. They are inspector settings on the tool, not on-screen controls, and a comment should say so. Save becomes Boot.Tap(generator, "save"). Since onClick returns nothing, the true/false assertion goes away. The test's real check is that OneStrokeChapterData_2.json gets written and its text is read back. Tap also needs to fail loudly when it finds no button by that name, because otherwise a missing button would pass silently.